The remote device connection in Agilent.LabDeviceToolkit.IO misbehaves when it is disposed, reconnected or used again. After dispose, the background event-polling thread keeps running. Connecting twice in quick succession can start a second polling thread. If the connector goes away or a remote call fails during polling, the thread crashes instead of carrying on. Reconnecting when the HTTP remoting channel is already registered also causes trouble. Connect, disconnect and reconnect should work cleanly and repeatedly without stray threads or unhandled exceptions.

Today the connect path clears mQueryNewEventsThreadStop under mQueryNewEventsThreadStopLock. It then checks mQueryNewEventsThread and mQueryNewEventsThreadIsAlive outside the lock before creating a new thread. Two callers can both see "not alive" and each start a poller. I want to make that decision inside the lock and set mQueryNewEventsThreadIsAlive to true right there, so the check and the claim happen together. The polling thread probably clears that flag again on exit; I still need to confirm that. The Dispose implementation only disconnects mConnector and never signals the loop. So I set the stop flag under the same lock first, and the thread winds down on its own.

Inside QueryNewEventsThread, the loop checks mConnector for null and then reads the field a second time to call QueryNewEvents. Dispose or disconnect can null it in between, and a remoting failure throws straight out of the thread. I copy the field into a local once per iteration and wrap the query in a try/catch that just continues. The loop's stop flag then decides when to quit. I prefer that to adding more locking around the connector, which could hold a lock across a network call.

On registration, when the HTTP channel is already registered, I call httpCh.StopListening(null) rather than registering it again. Registering twice would probably fail or leave a conflicting listener on port 65101. Tests should cover these cases: dispose stops the poller; two rapid connects leave exactly one polling thread; a query that throws does not kill the thread; and a second connect on the same process succeeds.